Flip books (.ctf) do not work on 64-bit Linux. Saving and loading go through zlib with pixel buffers passed as 32-bit addresses, so on 64-bit they fail or corrupt memory. Frames that do not shrink under compression, such as noisy images, cannot be saved at all. Loading an animated GIF there fails when reading per-frame delays. Rotate90 on a flip book does nothing. A saved flip book should load back with the same frames, size, delays and pixels on both Windows and Linux, GIF delays should come through, and rotating a flip book should rotate every frame.

Today every zlib call in this class builds raw addresses by hand. It pins each buffer with a GCHandle, calls AddrOfPinnedObject().ToInt32() and casts the result to UInt32. For the destination length it pins a boxed int. The ZLib wrappers take four U4 values. On a 64-bit process ToInt32 throws once an address is past the 32-bit range, and a truncated pointer would be worse. zlib's length is a uLong, which is pointer-sized on 64-bit Linux, so zlib writes eight bytes into a four-byte boxed int. The same 32-bit cast appears where the channel reorder in ISource30 gets the source pointer and the colour-order pointer.

I also want to drop the hand-pinning. If the wrappers take byte[] arrays and a ref UIntPtr length, the marshaller pins the arrays for the call and the length becomes pointer-sized. That is cleaner than switching the casts to IntPtr and keeping the boxed-length trick. The compressed length then comes back in the ref parameter and I no longer need to read gch2.Target. The load path can drop gch2 entirely and pass iMem as the in-length. For the reorder call I change the local pointer variables to IntPtr and pass IntPtr.Zero for the destination. The _IS3ReorderChannels declaration has to take IntPtr in those slots, so I need to check it matches. The packaging class uses the same ZLib wrappers and needs the identical conversion in its read and write paths.

Saving has a separate bug. bytCompressedBytes is sized to exactly the raw pixel byte count, and the existing comment admits there is no room for data that does not shrink. For noise, compress runs out of space, and the code ignores the return value. I size the buffer with compressBound's formula (n + n>>12 + n>>14 + n>>25 + 13), the same one the packaging writer already uses. I also check compress's result and return Save_Results.Failure_UnknownError instead of writing a bogus length.

The GIF path reads property 20736 as one four-byte entry per frame. That holds for GDI+, but libgdiplus returns only the active frame's entry, so indexing at iCount * 4 runs off the end on the second frame. I keep the per-frame index when the array is long enough for it, that is when Length is at least (iCount + 1) * 4. Otherwise I read offset 0, which for libgdiplus is the selected frame's delay. The hundredths-to-milliseconds scaling stays the same.

Rotate90 currently has an empty body. Frames hold their pixels in Data, and I make it loop over m_arrFrames and call Data.Rotate90() on each one. That relies on the frame data type exposing Rotate90, which probably comes with the Logo rewrite, and I should confirm it. I also need to check whether the flip book's cached size must be refreshed after a non-square rotation.

Tests should pin the round trip with incompressible data. Save two small noise frames, for example 17×9, with delays 100 and 250. Check the header ints: identification 1, width, height, frame count 2. Check that the first frame offset points where expected. Load the file back and assert the frame count, size, each delay, the total animation time and the exact pixels. Truncating the file by a few bytes should yield Failure_FileFormat instead of a crash. A second test should load an animated GIF and assert each frame's delay, which exercises the short property array on Linux.